When no issue is selected or loaded, this code path in BCF Manager crashes with a null reference instead of quietly skipping issue-specific work. It should still clear the viewpoint when web-service auto-update is on, and do nothing issue-related when there is no issue.

Right now, when AppSettings.mWS_Params is enabled and mNoConflictAutoUpdate is set, the code writes issueData.mSetAsDefault and then reads issueData.mSetAsInDefaultExtents to call marksManager.ShowHyperlinkImages. The else branch also reads it when _IssuesViewer.mHandleViewpoints is not empty. Each of these dereferences issueData without a check, so a null issueData throws. issueData is probably null when nothing is selected, or after a clear or refresh.

I'll guard each use of issueData on its own rather than returning early. That way _IssuesViewer.ClearViewpoint() still runs under auto-update whether or not there is an issue. In the else branch I'll put the null test first in the condition so the mHandleViewpoints check is skipped when issueData is null. I still need to look at what runs after this block in case it also touches issueData.

A test should pin down that with a null issueData, neither branch throws, the viewpoint is still cleared when auto-update is on, and ShowHyperlinkImages is never called.